When a battle starts, the stage-skip statue and the endless-dungeon attempt timer go by whichever area was fought last, not the area just picked on the map. So after a Lake battle, a Forest battle can start at sublevel 1. The Lake should always start at sublevel 1 and every other area should honour the statue, whatever came before. Separately, the wheel boost should never go above its maximum.

In PrimaryData's start-of-battle setup, currentLevel and currentSublevel are taken from MapScript.targetLevel and TempleTimeScript.StageSkipNumber(). Then two checks read Level.level: one forces sublevel 1 for area 18, and one stamps EndlessDungeonScript.TimeLastAttemptStarted for area 17. But SetLevel runs further down, so Level.level still holds the previous battle's area at that point. The fix is to key both checks on MapScript.target, which is "Lake" or "Endless". Those strings are the same names the map uses when an area is clicked. I'd rather do that than move SetLevel earlier, since other things in Start probably depend on where it runs now. A comment will say why Level.level can't be used there. A test should go Forest, then Lake, then Forest with the statue set, and expect 1.3, 1.1 and 1.3.

In the wheel-boost increment, there is an early return when WheelBoost >= maxWheelBoost(), but adding .1f can still step past the maximum. So I'll clamp the result with Math.Min.